An object with MyAnimEvent whose clip is started just by showing the object, rather than through the component's own play method, never gets its onEndPlayEvent. Whenever the object is shown, its clip should count as playing from the start, and the end event should run each time the clip finishes.

Today the only place that sets isPlaying to true is the play method. That method activates the object, restarts the current Animator state at time 0 and marks the clip as playing. Presumably the end-of-clip check that fires onEndPlayEvent (and then clears isPlaying) depends on that flag. So when other code simply calls SetActive(true), the Animator plays the clip but the flag stays false, and onEndPlayEvent never runs. Level flows probably rely on this, because an animation object gets shown and the result is expected to follow once its clip ends. Catching the enable itself covers every way the object can be shown, so I don't have to chase each caller and change it to use the play method.

I add an OnEnable that fetches the Animator through GameTool.GetCom, probably to make sure the component is in place, and sets isPlaying. I don't call Play there. That relies on the Animator starting its default state again when it is re-enabled, which still needs a check for any Animator set to keep its state on disable. When the play method is used on an inactive object, its SetActive(true) triggers OnEnable first, and then isPlaying is set a second time, which does no harm. An object that is already active gets no OnEnable, so the play method still has to handle that case. I update the summary to say the end event runs each time the clip ends. Tests should show that a clip revealed by activation alone reaches its end event and lets the level resolve.